The password-prompt code in WPFTools names its two labels `l` and `l2`. One holds the lock message and the other is the red "WRONG PASSWORD" indicator, and neither name says which is which. A reader has to check each label's content to tell them apart. Please give them descriptive names so the dialog-building code is easier to follow and maintain. Nothing the user sees or how the dialog behaves should change.

The method builds the lock dialog by hand. It creates a `Label` called `l` that holds the "This machine it locked by password" message, sits at the top centre with a small top margin, and goes into `content.Children`. When `wrongPasswordSet` is true it creates a second `Label` called `l2`, red, reading "WRONG PASSWORD", with a top margin of 63, and sets `height` to 150. The one-letter names tell the reader nothing, and `l2` says nothing about why the label exists. That matters most inside the conditional branch, where intent should be obvious.

I will rename `l` to `label` and `l2` to `wrongPasswordLabel`. The second name matches what the branch is for. The first stays generic because it is the dialog's main message label. Both are locals used only a few lines from where they are declared, so renaming them is safe, and I will keep every property assignment and the order of adds exactly as it is. I am leaving the "it locked" typo and the "wrnoag" comment alone so this stays a pure rename. Other short names nearby, such as `pb`, could get the same treatment, but I will stop at the labels. No behaviour changes, so no new test is needed. The dialog should build and display exactly as before, with and without the wrong-password flag.